When the logging provider starts, the shipped NLog config can't reliably reach the content root's App_Data folder. That's because NLog's ${basedir} points at the binary folder. As a result, log files don't land under App_Data/logs. I want the config to be able to reference the content root's App_Data so logs are written where expected.

Right now the initializer turns on ThrowConfigExceptions and then assigns a fresh XmlLoggingConfiguration built from GetConfigFile() directly to LogManager.Configuration. The config's only handle on a location is NLog's own ${basedir}, which resolves to the binary folder. That differs from the content root, which AppDomainEx.CurrentDomain.BaseDirectory describes. I could hard-code a relative path in the config, but that depends on the working directory. Instead I'll build the configuration into a local, set the "appData" variable to Path.Combine(AppDomainEx.CurrentDomain.BaseDirectory, "App_Data"), and only then assign it. Doing it before assignment means the targets see the variable when they're first initialized.

The shipped NLog.master.config probably needs its file targets changed to use ${var:appData} rather than ${basedir}. A test should point BaseDirectory at a temp root that has the shipped config under App_Data/config/NLog. It should then check that messages, including ones queued before the provider is ready, end up in files under root/App_Data/logs.